Choosing a text encoding in the import wizard apparently has no effect, because the encoding combo's handler is not tied to the combo. The parsing code also writes column names to a row member that the other parts of the class no longer use. Both should work and agree on the name.

EncodingComboChanged has no Handles clause. Unless something else attaches it, picking an item in Combo_Encoding never runs it. That means SourceFile.UseCustomEncoding is never updated when SourceFile.NeedsEncoding is set. I could attach it with AddHandler at startup. But the other handlers across the ImportForm partials are being bound through Handles clauses, so I'll follow that pattern for consistency. This depends on Combo_Encoding being declared WithEvents, which I still need to confirm in the designer part. I also need to check that no AddHandler call for this handler exists anywhere, because it would then fire twice.

In the spec-parsing loop, the branch where mode = 0 and k = 0 stores the first non-empty token as Rows(_rowCount).ColumnName. The other partials now store row names in Name, where they previously used FieldPrompt. So this assignment should also go to Name, or the names set here will probably not be read back. A test should check two things. Changing the encoding selection must update SourceFile.UseCustomEncoding. Parsing a spec must fill Rows(...).Name.